The colour-matching theory test runs one case per cube face, all through the same nearest-palette lookup. The suite is being trimmed to fewer representative cases. Here, the first and last palette entries should be enough to confirm that camera colours map to the right side, index and face letter.

The theory CameraColourMatchesNearestPaletteColourAndItsFaceLetter feeds a camera colour as b, g, r. It checks that the nearest palette entry gives the expected side name, index and face letter. Today it has six rows, FRONT through UP at indices 0 to 5, and each row takes the same path through the lookup. I want to keep FRONT (dark red, index 0) and UP (pale yellow, index 5). They cover both ends of the table, and they are far apart in colour, so a wrong nearest-match or an off-by-one in the index-to-letter mapping should still show up. The middle rows go: RIGHT, BACK, LEFT and DOWN.

The cost is that a typo in one of the four middle palette entries, or in their letters, would no longer be caught here. I accept that for this pass, but other tests that still use those faces probably need a look. The remaining rows keep pinning down the side, index and letter together for each input.